In the frame-conversion loop, each frame's buffer size is computed twice: once inline when the buffer is allocated and again as the stored length. If the record layout ever changes, the two copies can drift apart, so the size should be defined in one place.

Inside the loop over Getcframe_Bag, each frame gets a byte array SeqString sized as item_number times 38. Right after that, SeqLength is computed with the same expression. The comment explaining the 38-byte record layout (4+4+4+2, eight single bytes, 8, 2, 2 and 4, matching the SIZE line) sits between the two, so the allocation happens before the explanation of its size. Nothing is broken today. The risk is that someone edits the record width in one expression but not the other, and SeqString ends up a different size from what SeqLength reports.

I'll reorder this so SeqLength is computed first, under the layout comment, and then allocate SeqString from SeqLength. I'm keeping the literal 38 for now. Turning it into a named constant is probably worthwhile, but it would touch other places that I still need to check. Behaviour doesn't change. A test would confirm that each frame's output is still item_number times 38 bytes, including a frame with zero items.